When a case overview query matches nothing, for example the business "E167none", the interface answers with status 1004, as if the request had been refused. An empty search is a valid result. It should come back as success (0000), with a total of zero and an empty list. Then clients can tell "no matches" apart from "not allowed".

Right now the case overview path builds its SQL with GetCaseOverviewBoxSqlV2, and the event overview path builds it with GetEventOverviewSql. Both then go straight into GetRecordCount and the paging logic. When the builder has nothing to query, it probably returns an empty string, and the database call then fails. That failure comes out as 1004, the same code the test expects for a user of the group with no station. I will stop each method right after the SQL is built. If the string is empty, the case path returns its empty caseList before touching the database. The event path sets statusCode to "0000", clears errMsg, and returns a new empty list. totalNum is already set to 0 there. The caller then reports an empty result instead of an error.

Guarding here is better than patching the builders or mapping errors further up. The empty string already signals "nothing to query", and an error mapped higher up could hide real database failures. The test for "E167none" should check that statusCode, totalRcdNum and the getMe count read "0000|0|0". The refusal case for a user with no station must still return 1004.